In the control page's code-behind, several private members have names that make the code harder to read. The config-change handler names its parameter `slc`, the timer formatter takes a bare `t`, and the disconnect handler calls its `EventArgs` parameter `device` even though it is not a device. The method that turns on connected pads is named `EnabledConnectedPads`, which reads like a state and not an action. These should be renamed to clear, accurate names, with no change in behaviour, so that the handlers read correctly when someone maintains them.

The members in question are all private to the control page. `OnConfigChange` switches on `slc.ConfigEnum` and reads `slc.Value` to set the battery voltage, the link signal and the internal voltage level. `FormatTimer(int t)` builds a `TimeSpan` from `t` seconds and formats minutes and seconds. `OnDeviceDisconnected(object sender, EventArgs device)` takes an args object but names it `device`, which is misleading, because a reader would expect a device instance there. `EnabledConnectedPads` is an async void helper that sets `_isWritingOverridePads` and writes the pad state. Its past-tense name clashes with the `OverridePadsEnum.EnableConnectedPads` case that calls it.

My plan is to rename the parameters to `config`, `seconds` and `args`, and the method to `EnableConnectedPads` so it matches the enum member and reads as a command. I am not touching the logic or the signatures beyond the names. The divide-by-1000 conversions, the battery enum lookup and the minute/second formatting all stay as they are. I considered a larger cleanup, such as making the async void helper return a Task. That would change behaviour and the calling sequence, so I am leaving it out of this rename.

The method rename means I have to update every call site. The ones I know of are in the pad-button toggle branch and in the `OverridePadsEnum.EnableConnectedPads` case. I will grep the project to make sure no XAML event binding or other file refers to `EnabledConnectedPads` by name, though as a private method it probably is not referenced elsewhere. The `OnDeviceDisconnected` parameter rename is safe for event subscription, because delegates bind by signature and not by parameter name. No callers use named arguments for these private methods, so the parameter renames need no other edits. The doc comments above `OnConfigChange` and `FormatTimer` speak in terms of millivolts and seconds and do not mention the old names, so they stay accurate.

Since this is a pure rename, there is no new behaviour to test. Existing tests, if any, should still pass unchanged. Anything covering this area should keep confirming a few things. A config value of 3700 for the battery voltage gives 3.7 V. `FormatTimer` with 3725 seconds still shows 02:05. Selecting the enable-connected-pads option still writes the pads and marks the button as selected. A build is the main check that every reference to the old method name has been updated.